Parts of BattleCharacter no longer match the current status-effect API. They compare against a SIMPLE_STATUS_EFFECT member, and the sleep removal passes a playParticle argument, so the project does not build. Simple effects should be recognised under the status-effect type names the rest of the codebase now uses, and sleep should still be cleared quietly when the unit is hit. Separately, the Astral Compass cooldown reset should not break if the related-skill list changes while it is being processed.

Two loops in this file check `se.GetStatusEffectType() == StatusEffect.StatusEffectTypes.SIMPLE_STATUS_EFFECT` before casting to SimpleStatusEffect. One reads this unit's own effects for stack amounts, the other reads the attacker's metamagic and damage-stack buffs. Other files have settled on `StatusEffect.StatusEffectTypes.SIMPLE`, and CombatLog uses SIMPLE and BUFF as the effect type names. So I point both checks at SIMPLE and leave the switch bodies alone. The sleep-removal call passes `playParticle: false`, which matches a parameter name that no longer fits. I change it to `noPopup: true` so sleep still drops silently when the unit takes damage. I still need to check whether noPopup also covers the particle that the old argument turned off. If it does not, a particle may now play on wake-up.

For Astral Compass, `resetSkill` is currently the same list object as `astralCompass.RelatedSkills.Value`. The foreach then finds each ActiveSkill and resets it. If anything reached from that reset adds to or removes from RelatedSkills, enumeration throws mid-loop and the remaining cooldowns are not reset. I snapshot the list with `new List<BaseSkill>(...)` and loop over the copy. The alternative is to audit every callee so it never touches the list, and that is fragile. A test should put several related skills on cooldown, trigger the compass path, and check that every one is reset without an exception. It should also check that an attacker's simple buffs still count.